The country search dialog still asks for screen repaints, and hands its country search its application context, through the RealApplication accessor. The other dialogs and panels are moving to a single per-instance application reference instead. This dialog should follow the same convention, so that every dialog talks to the application the same way and the old access path can eventually be retired. Behaviour should not change.

In the country dialog, RealApplication is used in four places. Three are OnInvalidate calls: one when the list is chosen after a search, one at the end of a finished search, and one from CountryList_OnInvalidate. The fourth passes it to m_ThreadFindCountries.StartUsing when m_IsRefreshNeeded is set. The address, city, debug and hardware-key dialogs are being switched to the inherited m_IRealApplication field, and so is the panel that cycles bitmaps. Leaving this dialog on RealApplication would make it the odd one out, and it would block removing that accessor. Its OnInvalidate is probably a wrapper anyway. I'm taking the field the siblings already use rather than adding a local helper, because a helper would just bring back the indirection this work removes.

This is a straight substitution, with no change to state handling. The flags, the CursorMode assignment and the refresh order stay as they are. I still need to check that m_IRealApplication is set before the first paint runs StartUsing, because a null there would only show up at runtime. A test should open the dialog, run a country search and confirm that the list appears and repaints. It should also confirm that selecting from the list still invalidates the screen.